On the edit-order page, the button that sorts the product list is wired to the same command property as ordering. That mixes two separate actions, and tests cannot tap "sort the list" as its own action. The sort action needs its own bindable command, so the sort button and automated tests can trigger the sort-order prompt and get a re-sorted product list.

In the EditOrderPageModel constructor, OrderCommand is currently assigned a command that calls OnSortTapped(null, EventArgs.Empty). So the property named for ordering actually opens the sort prompt. Whatever else binds to OrderCommand, and any code meant to use it for the order itself, gets sorting instead, and the name hides the real intent. I want a dedicated property for the sort action. I'll add OrderListCommand, following the existing pattern: a private backing field, an equality check on set, and RaisePropertyChanged. I'll point the sort lambda at it and leave OrderCommand's declaration alone. After this the constructor no longer assigns OrderCommand, so I still need to check whether anything else assigns it and whether any XAML binding for the sort button must be renamed to OrderListCommand.

A UI test should enqueue the alphabetical-order answer for the prompt, using the page model's Alphabetical_order value instead of a literal. It should then tap OrderListCommand and wait until listViewProduct.ItemsSource becomes an IOrderedEnumerable<Orden>. That pins down both the wiring and the comparison in OnSortTapped, which now matches named values rather than hard-coded Spanish and English strings.